Every engine test class repeats the same code to bring the host up. Each one sets the output writer, registers scenes, creates the commands, loads GamePlayScene and starts the host. Nine copies can drift apart. I want one shared way to start the host, the way a player starts it, so each test states only what is particular to it.

Today CameraTests keeps its own StringWriter `output` and `Commands host` fields. Its setup sets EngineHost.Output, calls Scenes.RegisterAll, builds a new Commands, loads "GamePlayScene" and calls host.Start. BossTests, PlayerTests, FamilyTests, FoodTests, MagicTests and EnemyTests do the same inline. StartTests and MoreGamesTests wrap it in a private Start method. All of them already derive from EngineTest, so the natural home is a protected helper there, together with protected `output` and `host` fields. Keeping the copies, or a static utility class, would leave the fields per class. The order stays the same in each class: test-specific prefs and Application.persistentDataPath are set before the host starts, and the "wait 1" and menu presses come after.

In CameraTests I drop the two fields and call the shared helper. The StringWriter `using` may now be unused here and needs a check. Nothing new should need testing. The existing camera assertions passing unchanged shows the startup behaves as before.